When the vehicle hits two traffic cars in close succession, only the most recently hit car gets stopped and restarted. The earlier car is left as it was, because any still-waiting stop acts on whichever car was hit last. Each hit car should pause and resume on its own schedule.

Right now OnTriggerEnter stores the collided traffic car in the single field hittedCar and starts stopFor10sec. That coroutine reads hittedCar after each wait. If a second traffic car is hit before the first coroutine resumes, both coroutines disable and later re-enable the second car, and the first car is never stopped. The fix is for the coroutine to copy hittedCar into a local at its start, before the first yield, so each run keeps its own car. I keep the field and the StartCoroutine-by-name call and only change what the coroutine acts on. A queue or list of hit cars would be more than this needs, and the comment on the assignment needs rewording to match.

The test should pin down two overlapping hits. I hit "Taxi", advance a quarter second, then hit "Bus". After Frames(40), both must be disabled. After one more quarter-second frame, the taxi must be re-enabled while the bus is still disabled. After another quarter second, the bus must be enabled too. This shows each car keeps its own timing.